The serial-picking dialog that opens when a serial-controlled product is added to a store order needs test coverage for selling on more than one order. The existing test only sells one serial on one order. It does not show that a serial already sold on a pending order stops being offered to the next order. It also does not show that the store's own stock entered by a different movement kind is still offered. Without this, a wrong filter could either resell a serial or hide real stock, and the test would not catch it.

The test today seeds a serial-controlled product with one serial in stock, held in MovimentoItemAux under @Serie, plus one open order, 9100420. Inside Tela.Rodar it opens the order screen, points pbCtrlMovimento at that order and calls AtualizarDadosPedido. It types "FURADEIRA SERIE" into txtFiltro, waits up to 15 seconds for fGridLista to fill, selects the first visible cell and calls ProdutoLancar. Two scripted responders handle the item dialog and the serial dialog, which types the serial and confirms. Afterwards the test checks the stored rows through a Recordset. So it shows a serial can be sold, but nothing shows what the dialog offers afterwards.

I want a second scenario in the same run. I add a second open order, 9100430, that sells the same product again. I also add a second serial, @Serie + 'B', entered by its own movement (9100415, TipoES 0, natureza '1202') whose item has Tipo 2. That is the store's own stock of that kind, not a third party's. This matters because a filter that only accepts the first entry kind would hide it. A filter that ignores pending sales would still offer @Serie, which was just sold on 9100420. The expected list is therefore exactly one entry, vSerie + "B".

To drive both orders I turn the order steps inside Tela.Rodar into a foreach over 9100420 and 9100430. Writing the wait-and-select block twice would only add noise, and the steps are identical apart from the control number. The item dialog's actions become a named Action, vLancar, so that a second Tela.Resposta can reuse it. I create a second instance, vItem2, instead of reusing vItem. A Resposta probably answers one dialog and records that it did, which is what Verificar later checks. The chained responder tries vItem, vLote, vItem2 and vLote2 in that order, so the second dialogs should fall to the second pair once the first pair has answered. That ordering assumption needs a look in Tela.Resposta.

The second serial dialog must not sell anything. It reads the LoteNumero cell of every row in fGrid2 into vOferecidas and then calls CmdCancelar_Click. Cancelling keeps the second order from creating rows that could disturb the existing Recordset check at the end. I still need to confirm that cancelling the serial dialog really leaves no item behind on 9100430. That query joins MovimentoItem to MovimentoItemAux through ControleOrigemItem, so a stray row could change what it returns. vOferecidas starts as null, so if the dialog never opens, the assertion fails clearly instead of passing on an empty array.

Some edge cases need care. The new seed rows need control numbers that do not collide with the existing ones, so 9100415 through 9100417 and 9100430 fit between what is already used. The entry is dated @Ontem and finalized, so it counts as settled stock before today's orders. Both orders use a Pedido number of their own, 91005 and 91006, and the entry uses 91007.

The test pins down two things. After the first sale, the sold serial is excluded from the next order's choices. The separately entered serial of the store's own stock is still included. Comparing the whole array with Assert.Equal catches both directions at once, along with any duplicate rows. I keep vItem.Verificar and vLote.Verificar, and I add vLote2.Verificar so the test fails loudly if the second serial dialog never appears.